When the magazine contests page appears while the backend is unreachable, it stays stuck in its busy state. Fetching the player fails or comes back empty, and the busy indicator is never cleared. The page should stop loading and leave busy mode whenever player info cannot be obtained.

Today OnAppearing sets IsBusy, awaits GetPlayerInfo into App.CurrentPlayer, reads BidPoints from it, awaits LoadContests, and only then clears IsBusy. Three things can break that. If the service returns null, reading BidPoints throws. If GetPlayerInfo throws, the exception escapes. If LoadContests fails, the same happens. In every one of these cases IsBusy = false never runs, so the view model stays busy. Calling LoadContests without a player makes no sense either, because the license check in ToggleTopicSelectionCommand depends on App.CurrentPlayer.

I'll wrap the body in try/finally so IsBusy is cleared on every exit, including exceptions. I'll also return early when the player is null. I prefer that to moving a single IsBusy = false into each branch, which easily misses the exception path. A similar missing reset is being fixed elsewhere with an explicit IsBusy = false before an early return. The test should go back to the contests page after stopping the backend and assert that MagazineContestsViewModel.IsBusy is false.